The builder's-hammer test that deletes a saved blueprint only passes when its world happens to be the first one of the test session. Its setup writes a saved blueprint under a fresh temporary game root before the world starts, but the hammer only takes saved blueprints in once per session, so when other tests start a world earlier, the blueprint never reaches the build menu and the test breaks. The test should pass whatever order the tests run in, and should act on exactly the blueprint it saved, not on some other saved one.

Today the WindowsJobTests constructor builds a unique temporary root, writes a shed.blueprint under BepInEx/config/Innangard/blueprints inside it, and only then calls GameStart.Start. The hammer test then finds the hovered tile by taking the first build piece for which BuildersHammer.FileFor returns anything, checks that the file exists, presses Delete, confirms the YesNoPopup and checks that the file is gone. This relies on the hammer reading that directory when this world starts. But the hammer takes saved blueprints in at the first world of a session only, so when another test in the class runs first, this test's freshly written file is probably never registered, and the lookup finds nothing, or finds a blueprint left over from elsewhere.

Seeding a file in every constructor is the wrong place for it anyway: only one test uses it, and the file sits under a per-test root that the hammer may not read at all. I will make the constructor a plain GameStart.Start on the temporary root, and move the seeding into the test. There I write the blueprint into BlueprintLibrary.HomeDirectory, creating the directory first, and then call BuildersHammer.RegisterBlueprints myself, doing the same taking-in the first world of a session would do. I could try to force every world to re-read the directory, but that changes game behaviour to suit a test. Calling the registration directly keeps the game as it is.

Because the home directory is probably shared across tests and runs, the file name gets a Guid suffix so it cannot collide with or be mistaken for another saved blueprint. For the same reason, the hovered piece must be picked by FileFor being equal to that exact path, not by the first non-null result, or the Delete could land on some unrelated file. The blueprint contents keep the "#Pieces" section with the single piece_workbench line. I will leave out the "#Name:Shed" header, which this test does not depend on, and it still needs a look whether the library falls back to the file name for the name.

The test should then pin down that the right tile maps to the file it wrote, that pressing Delete opens a YesNoPopup, and that confirming it removes exactly that file, with NoFailures at the end. The separate File.Exists check before deleting is no longer needed: matching FileFor against the path just written already shows the tile is backed by that file.